The test helper that runs SQL against the microblog database is fragile. It builds one quoted command line by hand, so queries with quotes or Chinese text can be mangled. A failing or locked query just returns empty output instead of failing the test. Tests need reliable SQL access with clear failures.

Right now Sql starts sqlite3 with a single argument string. It wraps the database path and the query in double quotes and escapes inner double quotes with a backslash. That depends on how the platform re-splits the command line. The new people tests pass values like ',登山bob,' and quoted names in UPDATEs and SELECTs, so this is risky. Only stdout is redirected. If sqlite3 errors out, or hits a busy database while the site under test is writing, the helper returns an empty string, and the test fails later somewhere unrelated.

I'll use ProcessStartInfo.ArgumentList so each argument reaches sqlite3 verbatim, with no quoting rules. I'll add "-cmd" ".timeout 10000" so concurrent access waits instead of failing at once. I'll also redirect stderr and read it after stdout. Then I'll assert the exit code is zero and use the error text as the message. A query with a syntax error should now fail the test right there.